Two things go wrong in this layering code. When a new layer is inserted above or below a given index, it is linked to its neighbouring layer with the wrong orientation. And when an edge of unidentified type has its end constraint updated, the warning is printed but the new constraint is silently lost. Both should behave correctly so later layout steps see consistent data.

In the layer-insertion path, the upper-layer branch calls W.M(BIR.S, index) and then links the result to W.W(index - 1) with the flag false. The lower-layer branch calls W.M(BIR.U, index) and links to W.W(index + 2) with true. The comment already explains why index + 2 is the right neighbour after the insert, so the neighbour choice is fine. What is wrong is the boolean passed to R, which is swapped in each case. It probably tells R which side of the neighbour the new layer sits on. The fix is to exchange the two flags, not to change the index arithmetic.

In the unidentified-edge fallback, edgeData is rebuilt as a DTR.XTR with every field copied, including F and Q. The constraint being applied is therefore dropped. I will put constraint into F when atSource is true and into Q otherwise, keeping the other field as it is. The null-edgeData branch does not change.

Tests should insert layers at both ends and in the middle and check the neighbour orientation. They should also set source and target constraints on an unidentified edge and check that each one lands in its own field.